When export and report queries run inside an open transaction, the commands are created from the descriptor's connection but are never attached to its transaction. SqlClient then refuses to run them. These reads should run inside the caller's transaction so they work within transactional flows.

Each export method turns the descriptor into a SQL descriptor and creates a SqlCommand from its SqlConnection. It fills the parameters through FillNumberParameters, FillFechaComprobanteParameters or FillFechaAltaParameters, then runs the command, in most cases through ExecuteTextExport. Creating a command from the connection does not set its Transaction. When the connection has a pending local transaction, SqlClient throws on execution. When the command does run, it is probably not enlisted in that transaction. The fix is to set cmd.Transaction to the descriptor's SqlTransaction right after creating the command, before the parameters are filled, in all three methods.

I'm doing this at every call site, not inside the fill helpers or ExecuteTextExport, because the other data-access classes create commands the same way and need the same one-line fix. Keeping the step at creation matches them. When no transaction is open, SqlTransaction is probably null, and assigning null should leave behaviour unchanged. A test should run each export with an open transaction and check that it succeeds and sees uncommitted rows written earlier in that transaction.